Several of our SQL Server migrations for the app-data tables declare string columns with the type "nvarchar(16384)". SQL Server does not accept an explicit nvarchar length that large, so any migration that creates or rebuilds these tables fails when it runs against a real SQL Server database. This affects the cache, tag, machine-state and FSM tables. The wanted outcome is that these columns are created with a type SQL Server accepts and that holds values of the intended size. The model should still record a maximum length of 16384, and the migrations should apply cleanly from an empty database.

Right now the column-builder helpers hand SQL Server the literal type string "nvarchar(16384)". The comment above the tuple construction explains the behaviour. Only the type string is emitted as the SQL Server column type, and maxLength is kept as model metadata beside it. So the 16384 in the type is what reaches the DDL, and SQL Server rejects that explicit length because it is beyond what nvarchar allows. Other columns in the same rows already use "nvarchar(max)" with maxLength 16384, and those are fine. That is why the breakage only shows up on specific columns, such as the fourth column of the tags tuple and the value, tag, name and data-blob columns in the sibling migrations.

The fix I want is to change the type string to "nvarchar(max)" and keep maxLength: 16384 untouched. I prefer this to shrinking the type to a length SQL Server allows. Shrinking would silently truncate what the model says these columns may hold. Keeping maxLength means the model still advertises the 16384 limit, and the storage type can hold it. It also makes some of these columns match their neighbours in the same tables, which already follow this exact pattern. I'm not dropping maxLength either, since other code may read that metadata.

The same literal is repeated across many migration files: the tuple helpers in this file, the MachineTagRow helpers, the table-creation bodies, and the drop/rebuild migration. Every occurrence has to change together, or one migration in the chain will still fail. Some columns also carry a "Relational:ColumnType" annotation that still says "nvarchar(16384)", for example ValueTypeName and ValueBinary. I need to check how that annotation interacts with the type argument before I consider the affected tables done. The model snapshot and designer files probably need the same type so that the next scaffolded migration doesn't emit a spurious alter. That still needs a look.

A test should apply the full migration chain to an empty SQL Server database and confirm it succeeds. It should also pin down, for each affected column, that the generated DDL uses nvarchar(max) and that the operation's MaxLength is still 16384. A quick grep-style check over the migrations would catch any remaining "nvarchar(16384)" type arguments.